Two of the print templates have local names that mislead. In the photo table, the list of entries sorted by date is called `mitFoto`, which suggests only entries with a photo, when it holds every entry. In the Leistungsnachweis loop, each record's services sit in `liste_`, which differs from the outer `liste` only by an underscore. Anyone changing the photo or signature cells can misread what is indexed. I want names that say what these collections hold. The printed documents must stay exactly as they are, with no change in layout, order or content.

In the first loop, the code sorts `w.Eintraege` by `Datum` with the same stable sort the table rows use. It walks that list by index and takes row `i + 1` of the first row group, where the + 1 skips the header. It replaces that row's cell with a photo cell when `BildZelle` returns one. A missing or undecodable photo leaves the empty text cell in place. The list is not filtered, so every entry has a row, and that, together with the shared sort, is why index i lines up with row i + 1. The name `mitFoto` hides this.

The misleading name invites a bad "fix". A reader who trusts `mitFoto` might add a `Where` on `Foto` to match it. That would break the index alignment and put photos in the wrong rows. So the name has to change, and the behaviour must stay as it is. I'll call it `eintraege`, which says it holds all entries in table order.

In the Leistungsnachweis method, `foreach (var (p, liste_) in liste)` deconstructs each pair into the patient and that patient's services. Those services feed the main table, the signature loop and the per-service, per-payer count table. Reading `liste_` next to `liste` is error-prone, because a slip of one character silently uses the wrong collection. The compiler may not catch that slip, since both are enumerable. I'll rename it to `leistungen` and update every use in the loop body: the `Select` for the rows, the `Count` bound and indexer in the signature loop, and the `GroupBy` for the count table. The outer `liste` keeps its name.

Nothing else should move. The sort stays `OrderBy(e => e.Datum)`, and the signature loop still removes cell 5 and inserts the image at row `i + 1`. The page-break logic driven by `erster` stays the same, and the explanatory comments stay true as written. Because this is a rename inside local scopes, I only need to make sure no other local in these methods is already called `eintraege` or `leistungen`. The sibling templates probably deserve the same naming pass, and other parts of the project change alongside this one, but this file only needs these two renames.

A test should show that the output is unchanged. For a set of entries with equal dates, some with photos and some without or undecodable, each photo must land in the row of its own entry. For a Leistungsnachweis with several patients, the signature images, the "fehlt" text cells and the count rows must match what the code produces today.